Every time a device's infos refresh, views that list backup locations are told to reload. That happens even when the device's backup location has not changed. Refreshes happen often, so these views reload for no reason, which wastes work and may cause flicker. Backup-location listeners should be notified only when a device's backup root path actually differs from what it was before.

Right now the observer registered in StartObserving reacts to every Device.NotificationDeviceInfosRefresh. Whenever the notification's infos carry a Device, it posts BackupLocationsRefreshed for the matching DeviceItem. It never checks whether anything relevant to backup locations changed, so each routine infos refresh reloads the listing views. The fix is to remember the last backup root path per device and post only on a real change. I'll keep a dictionary keyed by device.uid() and fill it from the iOSDevice backupRootPath(). The notification arrives through an observer callback whose thread I can't be sure of, so I'll guard the dictionary with a lock. Comparing against the last path I recorded is simpler than asking the device for an old value it probably doesn't keep.

Edge cases: the first refresh seen for a device only records its path and posts nothing. That is fine, since the views load their initial state some other way. Devices that aren't iOSDevice get a null path, and null-to-null is not a change. A path going from a value to null does count as a change. The map is never pruned, which is acceptable for a small number of devices. A test should check that the first refresh does not post, a repeated identical path does not post, and a changed path posts exactly once.